The serial receive path is only safe if the buffer types happen to line up. WritePtr and ReadPtr grow without any wrap in the receive loop, and a data frame's payload is copied into RecBufData with no bound. A long session or a frame whose length byte is large can therefore index past the buffers. Incoming data should stay in bounds indefinitely and for any length byte up to 255.

Each byte from the port is stored into RecBufWork[WritePtr] and WritePtr is then incremented, with no mask. The existing comment admits the loop relies on the buffer wrapping the index itself. In state 3 of the parser, each payload byte goes into RecBufData[Rx_DataPtr], starting from 0 and with no check against the buffer. My fix is to make WritePtr, ReadPtr and Rx_DataPtr bytes and size both RecBufWork and RecBufData at 256, in the declarations elsewhere. That way wraparound comes from the type. The other option is to mask with & 0xFF or add a bounds test at every write and read site. That is easier to miss in one place.

One edge case: byte++ wraps only in an unchecked context, so the build settings probably need a look to rule out checked arithmetic. Comparisons between ReadPtr and WritePtr elsewhere also need a look, to confirm they still work once both wrap. I am also fixing the FL_Read_Fuel comment. The flag is set after TX_ISR(Cmd0A) returns, not before Cmd0A is sent, but still before the reply can arrive. Tests should push more than 256 bytes through the ring across several reads and parse a frame whose length byte is 255.